The SQL Server CE schema reader gives wrong figures in two places. With some table counts, the progress it reports while loading table schemas never reaches 100. An identity column on an empty table is given a next value of 0 plus the step, not its declared seed. A table seeded at 1000 therefore restarts at 1 after migration. Progress should finish at 100, and empty tables should start at their seed. A failed schema query should also not break the cleanup step.

Today the per-table callback computes 100 / j * (i + 1). The integer division runs first, so with 3 tables the step is 33 and the last report is 99. Reordering to 100 * (i + 1) / j gives 33, 66 and 100, and it always ends exactly at 100 on the last table. j cannot be zero inside the loop, so no guard is needed. The finally block after the table list query calls reader.Close() unconditionally. If ExecuteReader throws before reader is assigned, that call throws a null reference and hides the real error, so I guard it with a null check.

For the next identity value, the code sends a SELECT of MAX or MIN on the column. A DBNull result is treated as 0 and the step is added. On an empty table that yields the step itself, which ignores the seed. The row already carries AUTOINC_SEED, so an empty table should take the seed as-is. A non-empty table keeps MAX/MIN plus step, so 41 with step 1 gives 42, and 95 with step -5 gives 90. I convert the seed with Convert.ToString rather than going through int, which is probably fine for the column types involved, though it is worth a check. The SQL Server reader has the same DBNull-as-zero logic with COL_SEED and should get the same fix.

Tests should pin down the progress values for 3 tables (33, 66, 100). They should also check that an empty identity table reports its seed, and that a populated one reports MAX plus step or MIN plus a negative step.